The test helpers carry two nearly identical hand-written loopback HTTP servers: the stub of the vendor's web on 127.0.0.1:8731 and the Basic-login secured feed. Each sets up its own listener, accept thread and shutdown, so a fix to one is easily missed in the other. I want a single way to stand up a throwaway local server in tests, with the stub web and secured feed keeping their current behaviour. I also want the scripted form steps to answer each window directly, in step, rather than later.

Today StubWeb owns an HttpListener and its own background thread. The thread loops on GetContext, maps the request path onto files under ../stubs/web, writes the file as text/xml or sets 404, and closes the response. SecuredFeed in the other helper repeats the same listener, thread and Dispose, differing only in port, Basic authentication and how each request is answered. I am lifting that shared part into a Loopback base class that takes a port, an AuthenticationSchemes value and a per-request callback, plus a protected Reply helper that sets the status and writes the body. Then StubWeb is just a constructor passing port 8731, Anonymous, and a delegate that serves the file.

The behaviour shifts slightly. The content type is now text/xml on every answer, and a missing file gets a 404 with an empty body. The root folder is resolved on each request rather than once at construction, so it depends on the working directory at request time. That should be fine if tests do not change directory, but it is worth a look. Disposal still just closes the listener, which ends the accept loop.

In the step runner, the answer to a matched form is queued with BeginInvoke so that it runs outside the timer tick. The reason is in the old comment: a window opened by the answer runs its own loop, and Mono's timer does not tick again while its handler is running. I am calling the answer straight away instead, so the steps run strictly in order. Any step that opens a modal window from inside the tick needs checking. Tests should confirm the stub feeds load, that a missing file returns 404, that the secured feed still rejects a wrong login, and that the scripted dialogs are still answered.